A user created with capital letters in their name, such as "Alice", cannot sign in with that same name, even with the correct password. Authorisation lowercases the name it is given, but the name is kept exactly as typed when the user is added, so the two never match. Names given with upper-case letters or stray spaces should be accepted and authorised the way they were typed. The broader add, update, remove and authorise behaviour of the user manager has no tests yet, and it should have some so this kind of mismatch is caught.

In `UserManager.Add`, the incoming `UserInformation` goes straight into the user list and is saved with its `Username` unchanged. The only adjustment before that is for the administrator case, where `Authorization` is set to `UserAuthority.All`. Authorisation lowercases the name it receives, so a stored "Alice" is never found when someone authorises as "Alice". The duplicate check probably already ignores case, since adding "BOB" after "bob" is expected to fail. That means the store and the lookups disagree only on how the name itself is kept.

I could make `IsUserAuthorized` compare without regard to case instead. But `Update`, `Remove`, `IsUser` and `GetUserNames` all work from the stored name too. Fixing only one comparison would leave the others inconsistent. So I will normalise once, when the user is added: lowercase and trim the name just before it goes into the list. The persisted data then holds one canonical form. This does not touch accounts saved earlier with capitals, and whether `Update` should normalise the new name in the same way still needs a look. Calling `ToLower` assumes `Username` is never null, which I should confirm against the callers.

For tests, a helper resets the stored users to an empty list through `ApplicationConfigurationStorage` so each test starts clean. One test covers the whole lifecycle. The first user added becomes the default administrator and can shut down. A user with `SearchView` gets the expected rights and fails on `SetupUsers` or a wrong password. Setting a user to `Disabled` blocks authorisation while `IsUser` still accepts the credentials. After removing both users only "admin" remains, which suggests the last administrator cannot be removed. A second, narrow test adds "Alice" and authorises as "Alice", which pins down this fix.